When the user closes the single-line diagram panel with its close button, the panel is destroyed. Opening it again from the main window's menu does not bring back the same panel with the study already drawn. Closing should only hide the panel, so that reopening shows the same diagram again. Exiting the program should still close it for real. Also, on the branch drawn with two circles, the label sits over the bus labels and the symbol; it should be placed where it stays readable.

Right now the form has no handling for closing, so a user close goes through the normal close path and the instance is disposed, taking the drawn study with it. My fix is to override OnFormClosing. When CloseReason is UserClosing, I cancel the close and call Hide. Every other reason still closes normally. That covers the main window shutting down its MDI children, which arrives with a different reason, and an application exit. I prefer this over rebuilding the panel and redrawing the study on each reopen, because the existing instance already holds its dibujos list. I still call MyBase.OnFormClosing so that subscribers to FormClosing run as before. The menu item that shows the panel probably reuses the existing instance, but I need to check that it calls Show on it and does not create a new one.

A test should show a user Close, then assert that Visible is false. After clicking VerPanelUnifilarToolStripMenuItem, it should assert the same instance, Visible true, MdiParent still the main form, and four entries in dibujos.

In lienzo_Paint, the two-circle branch draws its rotulo at the first point plus 4, which collides with the bus label and the circles. I move the label to the midpoint of the path segment that ends at index Count \ 2, offset right by 2 * RADIO and down by RADIO. This needs at least two points, so with a single point the label is now skipped rather than indexing out of range.